The Excel master-data readers and the Excel-to-CSV converter wrap each worksheet taken from the workbook in its own `using` block. Worksheets belong to the workbook and should not be disposed one by one. These spots probably no longer build against the current spreadsheet library. The import and format checks should keep working unchanged.

Each format check, such as the one for 経費区分分類 and バージョン, and each sheet reader opens a worksheet with `workbook.Worksheet(...)` inside a `using`. The enclosing `using` on the `XLWorkbook` already handles cleanup. Disposing a worksheet is at best redundant. It probably no longer compiles if the worksheet interface has stopped being disposable. The fix is to drop the `using` and assign the worksheet to a plain local.

I keep the brace blocks. Several methods declare `sheet` or `worksheet` twice, once for sheet 1 and once for sheet 2, and the braces keep those names apart without renaming anything or touching the checks. The same pattern appears in every reader in this folder and in the CSV converter, so I change them together. A test should load a valid two-sheet workbook, confirm the format checks pass and the rows still read as before, and check that a later sheet can be read after an earlier block ends.